The payment callbacks and the transaction check tell callers "OK" even when processing failed. A tampered or broken SIBS notification, a database error, or a failed status update still gets a 200 answer, so the gateway never retries and we silently lose payments. The IFTHENPAY callback answers before its work is done, so its status code reflects nothing. A transaction with a Pending notification followed by a Success one can still read as unpaid. The request log also keeps the secret, which it should not. Failures should surface as HTTP 500, and paid transactions should be reported as paid.

Today the IFTHENPAY callback starts a BackgroundWorker with RunWorkerAsync and then returns straight away. The completion handler sets the outgoing status to OK on success, but by then the operation has already returned and the response is probably already on its way, so that status is meaningless. There is no failure branch at all. I want the operation to block until the worker reports back, using a ManualResetEvent that the completion handler sets after choosing OK or InternalServerError. Because that event and m_web_operation_ctx are instance fields, I mark the service PerCall. That way two concurrent requests never share one event or one context. Making the work synchronous would also work, but keeping the worker and waiting on it is the smaller change.

Inside that worker, the key is read into m_ChaveAntiFishing inside a try whose catch swallows everything. If the read fails, the field keeps whatever it held before. I reset it to empty before the query. I also require a non-empty value before the comparison counts, so the notification is inserted and marked paid only when a key is actually configured and matches. The theory in the tests now takes both the configured and supplied key plus an expected status, which should pin this behaviour down.

In sgwcallback the catch only logged, and then the method fell through to setting OK. The test that sends a tampered tag now expects InternalServerError, and the Pending row must stay untouched. So the catch sets 500 on WebOperationContext.Current, fills statusCode and statusMsg, and returns early. For that to mean anything, UpdateLastStatus must not swallow its own exceptions. It still logs and sets ret to 0, but then rethrows, so a failed status write reaches the callback's catch. Other callers of UpdateLastStatus may now see exceptions they did not before, and I still need to check each one.

The request log insert currently stores the secret in SIBS_secret. I keep the column in the insert, so the schema and the statement shape stay the same, but I write DBNull.Value. The test asserts that no row has a non-null SIBS_secret.

sgwchecktransaction reads only the first row returned for the transaction id with a single dr.Read(). If several notifications exist, say a Pending one and then a Success one, the answer depends on which row comes first. I change it to keep reading while ret.pago is still false, so any successful row marks the transaction paid. The test now sends a Pending notification before the Success one to cover this. I also call ActDBNotificationTerminal right after opening the connection, so checking a transaction records terminal activity the same way the IFTP path does. Its catch gets the same treatment as sgwcallback: it sets 500, puts the exception message into ret, and leaves the finally block to close things as before.

For tests, the test class gets a small helper that runs a call and returns OK, or the status code from a WebException. With it I can assert the 500 on a tampered notification and check the database afterwards: no request row for the tampered body, no callback row for N-TAMPERED, and LastStatus still Pending. The IFTP theory should check both the status code and the final LastStatus and EstadoElsif values for a matching key and a wrong key.